Extension methods are miscounted when the framework tallies the members of a type. Methods on a generic interface are missed when the target is the interface itself or a struct that implements it. Methods declared outside any namespace are never counted. A namespace like Tests.Api wrongly counts as in scope for Tests.ApiBags because it is a string prefix. Member counts should reflect what is actually in scope.

Right now the filter over all extension methods accepts a method if its namespace is in CurrentUsings or if target.Type.Namespace StartsWith the method's namespace. That is a raw string prefix test, so "Tests.ApiBags" matches "Tests.Api". A null NameSpace, meaning a global static class, is never accepted, and it would break StartsWith anyway. I'll let a null namespace always pass. I'll also append a "." to both sides before the prefix test, so only real parent namespaces match. In IsGenericTypeDefAndInheritedOrImplementedBy, a type that is itself constructed from the generic definition, such as IBag<int> against IBag<>, fails today. That happens because GetInterfaces on an interface doesn't list the interface itself. Every value type also returns false, even though structs can implement generic interfaces.

I'll add an early true when type's generic definition equals genericTypeDef. I'll only reject value types when the definition is a class, since structs can't derive from generic classes. Tests should cover IBag<int>, the Bag struct with its ValueType members, and Sack in Tests.ApiBags, which should get only the global extension when usings are empty. The type-name helper also has to split on the backtick, so that names with ten or more type parameters print correctly.